In BackgroundTask, the private dictionary mapping each BackgroundTaskType to its display name is called `_allTasks`. That reads as if it held task instances rather than name strings. It should be renamed so its purpose is clear to readers, with no change in behaviour.

The dictionary keyed by BackgroundTaskType holds display strings: "Render" for Render, and a resource string for AutoSave. The constructor uses it in two ways. It rejects any type that is not a key with an ArgumentException. It also sets Name from the matching value. Calling this table `_allTasks` suggests a registry of running or known tasks, which it is not, so `_taskNames` fits better. I keep the field private and readonly, with the same initializer contents, and do not rework it into a static or a switch. This is a naming fix only.

Every reference inside the class has to follow the rename. That means the ContainsKey check, the indexer that sets Name, and the comment that names the table. Because the field is private, probably nothing outside the class refers to it. There is no behaviour to test beyond what existing tests already cover: a listed type gets the right Name and State "Idle", and an unlisted type still throws.